The MCGlobal source file in MyContents does not compile: several of its using directives point at things that do not resolve as namespaces in this build. This blocks building the MyContents service. The file should build cleanly with its behaviour unchanged.

The header of MCGlobal imports `Tizen.Applications.PackageManager` as if it were a namespace, but it is a class, so C# rejects it as a namespace import. `using static` is the correct form and brings its static members into scope. The same correction is being made in a sibling file. The plain `TextResources` import likely does not give this file the `Resources` type it needs. Other files reach it through `TextResources.TextResources`, so importing that namespace is the consistent choice. The imports of `Tizen.TV.Service.FMSUtil`, `Tizen.TV.Service.MyContents.Controls` and `Tizen.TV.Service.Flux.SAF.TVAPI` do not resolve either. Rather than invent those namespaces to satisfy the compiler, I am dropping the imports.

The risk is that some member of MCGlobal really does use a type from the dropped namespaces. The compiler will flag any such use, and I need to check each one rather than assume it is unused. The static import of PackageManager could also introduce name clashes with members of MCGlobal, which I still need to look at. No logic changes here, so the test is that the project compiles and existing MCGlobal behaviour is unchanged.